Deserializing a polymorphic field through the type-index JSON converter breaks in two cases. A JSON null fails instead of coming back as null. An object with no type identifier entry ends in a confusing failure. Nulls should round-trip cleanly, and a missing identifier should produce a clear serialization error that names the key and the target type.

Right now ReadJson calls JObject.Load on whatever token the reader sits on. When the value is a JSON null, that throws, because null is not an object. So any nullable polymorphic field fails to deserialize even though writing null is legitimate. I'll check the token type first and return null, the same guard the other type converter is getting. When the type key is absent, Value<int> probably gives 0 or fails in a way that says nothing about the cause. Defaulting to 0 is worse, because it silently picks the first class type.

I'll read the key as a nullable int and throw a JsonSerializationException that names TypeIdentifierKeyword and objectType when it is missing. This is better than falling back to index 0, which would hide bad data. An out-of-range index still becomes an array access failure; I'm leaving that alone for now. Tests should cover three cases: a null token returns null, an object without the key throws with the key name in the message, and a valid index still yields the matching class type.